The session code in this file uses names that no longer match what the values are. The attack-resolution method calls its argument "tuple". The per-attack record stored in CompletedAttacks is named as if it were a check. The loader's saved-session parameter is called "target", the same word used for regions under attack. The attack-registration callback is named as if it fires only on success, but it runs on every path. These names mislead anyone reading the attack and save/load flow. I want them to say what each value holds, with no change in behaviour.

The session code in this file works, but several names fight against it. CompleteAttack takes a Tuple<Nation, RegionController, int> and calls it "tuple", which only repeats the type. The Tuple<Nation, Nation, RegionController, bool> it builds before TryAttack is called "attackCheck", yet it checks nothing. It records attacker, previous owner, region and outcome, and ends up in CompletedAttacks. The comment above it already explains that it is a record that keeps the previous owner. In the scenario setup, the loop over StartingRegions.ParseInterval() uses "i", which reads like a position when it is really a region id used to index Regions.

Two names are worse than vague. RegisterAttack's parameter "positiveCallback" suggests it only runs on success. The doc comment on the method says it is called on every path, and the code bears that out. It is invoked after cancelling or replacing a pending player attack, after a nation attack resolves, and after a new delayed attack is added. Load(Session target) reuses "target", the word CompleteAttack uses for the region under attack. In Load it means the saved session being copied from, and that is what trips a reader moving between the two methods.

My plan is to rename these in place: "attack" for the incoming tuple, "attackRecord" for the CompletedAttacks entry, "regionId" for the loop variable, "callback" for RegisterAttack's action, and "saved" for Load's parameter. I am not reshaping the tuples into named types, even though the Item1..Item4 access begs for it. CompletedAttacks is consumed elsewhere by Item index, so a type change would spread well beyond a naming cleanup. The RegisterAttack doc comment names the old parameter, so it has to be reworded to match. The comment on Load describing the filtering into an array stays valid as is.

Renaming a public method parameter in C# is not entirely free. Any caller passing positiveCallback or target as a named argument would stop compiling. I need to search for named-argument uses of RegisterAttack and Load before committing. Positional calls are unaffected. The same pass tidies similar names in related code: the completed-attack grouping dictionary, the win-condition region list, the rollback delegate flag, the nation's attack-target list, and the region's random roll and previous-owner variables. Each of those is local, so none carries the named-argument risk.

Behaviour must stay identical, and I want to check the spots where a slip would be easy. In CompleteAttack the record must still be built before TryAttack, so it captures target.Owner before the region changes hands. Item4 must still be set to regionCaptured afterwards. Analytics must still fire only when the nation is null, with the attack's army count. In Load, the copied counters and the ContainsKey filter must read from the saved session, not from this one. Mixing the two up during the rename would silently skip pruning the nations.

Tests should pin down the behaviour this rename must not disturb. RegisterAttack should invoke the callback exactly once on every branch: a nation attack, a new player attack, a replaced player attack, and a cancelled one with army zero or less. A completed attack that captures a region should record the previous owner and true. Load should copy the counters and drop nations missing from the saved session. If those pass before and after, the rename is sound.